The audio manager's music log is noisy and misleading. Re-applying the current music setting logs again, and starting a track while music is off logs "stopped". The log should report only real changes: playing when a track starts with music on, nothing otherwise.

Today SetMusicEnabled stores the flag and then logs "playing" or "stopped" whenever m_Music is set, even if the flag did not change. PlayMusic assigns the clip and calls SetMusicEnabled(m_MusicEnabled). So with music off, starting a track prints "Music <name> stopped". Re-applying the saved setting also repeats a line. A settings toggle on a home screen, which probably re-syncs from stored preferences, would make this noise common.

I'll have SetMusicEnabled compare the incoming value with m_MusicEnabled before storing it, and log only when they differ. I won't route PlayMusic through it, because the unchanged flag would now suppress the start message. Instead PlayMusic logs "playing" directly when a clip is set and music is enabled, and stays silent otherwise. A null clip still logs nothing on either path. Tests should check four things: toggling logs once per change, setting the same value twice logs once, PlayMusic with music off logs nothing, and PlayMusic with music on logs "playing".